The enchanting panel's subpanels now live as nested types of an `EnchantingPresentation` class rather than in a namespace. The controller still imports them as a namespace, so it no longer compiles. It needs to build again against that layout. The sorting controls should also act on the panel's own item list, so that choosing a sort order changes how the items in the panel are ordered.

Right now the controller imports `ElleLia.VF.Rune.Presentation.EnchantingPresentation` as a namespace and refers to `Tabs`, `Sorting`, `Items`, `Information`, `Render` and `Runes` by their short names. Since `EnchantingPresentation` is now a type, a plain using directive no longer applies, and `using static` brings its nested types into scope instead. That is the same fix the runes crafting controller gets for `RunesCraftingPresentation`. `Items` is a special case. We are inside `ElleLia.VF.Rune.Presentation`, and the enclosing `ElleLia.VF` has an `Items` namespace, which probably wins the lookup over the static import. So I qualify it as `EnchantingPresentation.Items` rather than renaming anything. The field declarations in the partial class part already use the qualified names.

Sorting is currently activated with no arguments, so it has no handle on the item list it should reorder. I pass `_items` into `_sorting.Activate`. That works because `_items` is built in the subpanel setup, which runs before the activation step, so it is never null there. The `Sorting.Activate` signature has to take the items subpanel in its own file. A test should pin down that changing the sort order while the panel is open reorders the displayed items.